Generating vouchers from imported payment documents keeps no record of which documents produced which voucher, or which document lines map to which entries. Users also cannot mark payment documents as "do not make a voucher" and later undo that. The voucher model needs to carry this document linkage, and each entry needs a place for free-text detail, so that traceability survives saving and deleting a voucher.

Right now the credense model holds header fields plus a CREDITEM list of FMCredItemModel, and nothing in it ties a voucher back to the payment documents it came from. The payment-import path (AutoMakeCredBO building from FMMakeCredModel) therefore has nowhere to hand over document identity when saving. I'll add two serializable types. FMPayImpRecoModel describes a source document by VoucherID, VOUCHERTYPEID, VOUCHERNO and VOUCHERNAME. It serves both the reco table and the exclude table, because exclusion is keyed by type and number in the same way. FMPayImpRecoItemModel links an entry (ACCTID, CREDID, RECOID) to a document detail CCID. The credense model gets a list of each, and the item model gets a Details string. I'm keeping these as plain lists on the model, not a separate save call, so that saving a voucher writes the links in the same flow as its items.

On the BO side, the save path has to insert the reco rows, and it must treat a null list as empty because ordinary manual vouchers won't set one. Delete has to clear both link tables by credid. The exclude insert must skip a document that is already excluded. A test should exclude two documents, lift the exclusion, make one voucher and check each entry's voucherno:ccid link.